In the tool equipment slot extension, the lookups of the active item data on equipped items spell out the full namespace each time. This is noisy and out of step with the rest of the code, which names types by their short names. The lookups should read cleanly by short name, with no change in how tool switching behaves.

In ToolEquipmentSlotExtension, the tool-switching code fetches the current item's active data three times with goitems.GetInterface<GARMERO.Item.IActiveItemData>().ActiveData. The first gives the value that bag.GetIndexByRule matches against before adding dir. The other two sit in the guards that decide whether a new logic GameObject should be created and the current equipment unequipped and pooled. Nothing is broken. The cost is readability, since these long qualified names make the conditions harder to scan. The same cleanup is going on elsewhere, for example UnityEngine.GameObject becoming GameObject in GroundLayer25DManager.

I'll use IActiveItemData by its short name in all three places. It has to resolve to GARMERO.Item.IActiveItemData, so I still need to check that the file has a using for GARMERO.Item, or add one. I also need to check that no other IActiveItemData in scope makes the name ambiguous or binds it to a different type. I won't add an alias, because a plain using keeps this consistent with the other files. Behaviour should not change at all: the comparisons against activeItemData and the index lookup stay as they are. Compiling is the real test. The existing tool-cycling behaviour in both directions should also be confirmed to work as before.